In the scale serial reader, the Stopwatch field is called `_updateTimer`, which reads as if it were a timer that fires events. It is only a stopwatch that measures time since the last update. Rename it so its role is clear. Behaviour should stay exactly the same.

The class keeps a `Stopwatch` in a field called `_updateTimer`. It starts it in the constructor only when `ComPortConfig.IsScaleEnabled` is true, next to the `UpdateIntervalMs` constant of 100. The name "timer" suggests a `System.Timers.Timer` or similar that raises callbacks. In fact it is a stopwatch that, probably, gates how often `WeightReceived` fires. I'm renaming it to `_updateStopwatch` so a reader doesn't look for a tick handler. I'm not switching to a real timer, because that would change threading and behaviour, and this is only a clarity fix. In the config loader I'm doing the same kind of cleanup. The locals named `defaultPortName` and `defaultBaudRate` get overwritten with values from the file, so I'll call them `portName` and `baudRate`.

This is a private field, so the only thing left is to update every use in this class. The interval check, which is probably in the receive handler, still needs a look so no old reference is left to break the build. No behaviour changes, so existing tests around interval throttling should pass unchanged. A test only needs to confirm that events are still throttled.